A greater-than comparison tuple is built with an operator constant where its base expects something else, and the greater-or-equal tuple copies the same argument. Comparison tuples should report a boolean result, consistent with the rest of the tuple code, or later analysis reads the wrong type.

Right now the GT_Tuple constructor hands BinaryOperators.GT to its base along with prevTuple and associatedObject. The GE_Tuple constructor passes BinaryOperators.GT too, which can't be right if that argument really identified the operator. So the slot probably holds the tuple's result value type, not an operator code. A comparison evaluates to true or false, so the honest value is the boolean domain type. One fix the code suggests is to give each tuple its own operator constant, but that would keep the wrong kind of value in a type slot. The tuple's class and code probably already identify which comparison it is.

Nearby code is also moving from older constant holders such as VariableKinds and Tuple_Codes to the ITuple_Fields, IVar_Fields and AptDomainType_Fields constants. I am adding static imports for ITuple_Fields and AptDomainType_Fields here, and making the same fix in GE_Tuple. Any callers that read the result type of these tuples still need a look. A test should check that GT and GE tuples both report the boolean type and that the file builds.